The contact migration code marks its phases with decorated, numbered banner comments ("1. Root Level Migration", "2. Folder Level Migration"), and the task migration code numbers its steps too. These should become short plain comments in one consistent style that will not go stale when steps are reordered or added.

In the contact migration method, the root-level block and the folder-level block (the call to MigrateFoldersRecursive) each start with a banner comment. The banners are wrapped in asterisks and carry step numbers. The task migration code uses numbered comments as well: "1. Check Job Status", "2. Initialize Tokens…", "3. Initialize Task Operations". The numbers add nothing the code order does not already say, and they go wrong as soon as a step is inserted. The asterisk style also clashes with the plain `//` comments used everywhere else.

I'll keep the phase names and drop the numbering and decoration, so the comments read "Root Level Migration" and "Folder Level Migration". I'm not removing the comments outright, because they still mark where one phase ends and the next begins in long methods. I'll make the same edit to the task file's comments so both read alike. Nothing in behavior changes, so no test is needed beyond confirming the build still succeeds.